The main window's code-behind carries a lot of redundant ceremony. It does "as"-casts into a temporary followed by a null check, keeps locals that are used only once, and has a dead discard of the preview controller. Tool analyzers flag these spots, and they make the drag-and-drop, hit-testing and column-sort handlers harder to read than they need to be. I want this file tidied into idiomatic modern C# while keeping behaviour exactly as it is. The view model is getting the same cleanup, so the codebase should end up consistent.

The window code repeats one shape many times. A value is cast with "as" into a local, and the next line tests that local against null. This happens in the generic visual-tree helpers (FindAncestor and the child searches), in the drag-over handler for the ListViewItem's DataContext, in the drop handler for the DataTransfer content, in the rubber-band selection loop over ItemContainerGenerator containers, in the loop over ListView.SelectedItems, and in the column-header click for the header Tag. Each of these becomes a type pattern such as "is T t". That form does the same test and binds a variable that is definitely assigned inside the if, so the intent is plain and the pair of lines collapses into one.

The nullable DateTime in the drag-open delay check is similar. Today it is tested with "is not null" and then cast to DateTime on the following line. Matching "is DateTime selectedAt" gives the unwrapped value directly and drops the redundant cast, and the elapsed-time comparison against DragListItemOpenDelay stays as it is.

Some locals exist only to be used once. One is the rect3 in the hit-test helper, which I can return directly as MakeRect(...).Contains(p). Another is the column local in the sort handler, where the null check can read gvh.Column directly. The "_ = this.PreviewController;" line after construction does nothing, because the field is already assigned and logged on the lines just before it, so it goes.

I am choosing pattern matching over the other idiom the code hints at, which is keeping "as" and switching to "?." chains. Most of these sites do more than one thing with the result, such as adding to a list, returning it, or calling Update and then reading SelectedDateTime. A null-conditional would scatter the checks and change nothing meaningful. For the generic helpers, "source is T t" works even if T is not constrained to a reference type, whereas "as T" requires one. I have not checked the constraint, and I am leaving it untouched.

The edge cases all behave the same. "is T" is false for null exactly as "as" yields null, so the while loop walking up the tree and the child loops keep their termination and results. For DataContext, a non-ListItem or null context still skips the update. A Tag that is not a string still does nothing, which matches the comment in the sort handler. The Column null check is preserved, only inlined. The pattern variables are definitely assigned only inside their if statements, so I need to confirm that no later code in those methods referenced the old outer locals (t, listItem, dt, item, tag). They probably did not, but it is worth compiling to be sure. The view model and the command file get the parallel cleanup: single-use window locals are inlined, the _currentPath auto-property becomes a plain field, and "header as object" loses its no-op cast.

No new behaviour needs tests. The useful checks are regression ones. FindAncestor should return the nearest matching ancestor and null at the root. The child finders should return the first match and every match respectively. Dragging over a list item should still open it only after the configured delay has elapsed. Clicking a header without a string Tag should leave the sort unchanged.